The data-access code this generator writes is broken in two cases. When no parameter column is selected, the generated parameter array loses its opening brace, so the output does not compile. This happens in both DAL versions and with or without parameter caching. When a uniqueidentifier column allows nulls, the generated reader code calls new System.Guid on reader[...].ToString(). A DBNull row then fails at runtime. The generator should always emit a complete "{ }" array, and it should read nullable Guid columns without throwing on DBNull.

Today each method that builds a parameter array opens the array and then appends one MakeInParam call plus a trailing comma for each column it handles. Afterwards it unconditionally calls strCode.Remove(strCode.Length-1,1) to drop the final comma. This shows up in three places. One is the 1.0 path using data.MakeInParam. The other two are the 2.0 path using Database.MakeInParam, once in the cache-miss branch and once in the non-cached branch. With at least one column, the removal hits the comma as intended. With none, the last character is whatever was written just before the loop, which is probably the opening "{". The array closes with "};" and nothing balances it, so the generated method has an extra closing brace.

The smallest fix is to guard each removal with dbc.SelectedItems.Count > 0. The sibling generator that changes alongside this file needs the same check, and its comment says the signature code already relies on a selected column. I prefer this to rebuilding the array with a join. That rewrite would touch every loop body and risk reformatting output people already depend on. One thing I still want to confirm is that the loops append exactly when a column is in SelectedItems. If any loop filters further, a nonzero count with nothing appended would again eat the brace.

The second problem is in the reader-to-model assignment. For columns whose language type is System.Guid, the code emits new System.Guid(reader["x"].ToString()). DBNull.Value.ToString() is an empty string, and the Guid constructor rejects that. Any row with a null in a nullable uniqueidentifier column therefore blows up the generated Init or collection method. When dc.IsNullAble is true, I will emit a conditional: if reader["x"]==System.DBNull.Value, assign the property its own current value, otherwise construct the Guid as before. That keeps whatever the model already holds, usually its default, and avoids changing the model's property type. Switching to a nullable Guid or forcing Guid.Empty would ripple into the model generator and into user code that reads those properties. Non-nullable Guid columns keep the exact expression they have now.

The property name comes out in a different form on each path. The 1.0 path uses PropertyType.CamelCase and the 2.0 path uses PropertyType.NoModify. The conditional has to repeat the same name on both sides, so it must use the same MakeProperProperty call as the left-hand side on each path. Otherwise it would reference a member that does not exist.

The same two defects exist in the companion generator. That generator uses a this.-prefixed property with PropertyType.Property in one place and modelObjectName with PropertyType.CallOut in another. It needs the identical guards and the identical DBNull conditional so both families of output behave the same.

Tests should pin both behaviours down. For the parameter arrays, generate each data-access method (delete, select-to-reader, check-exist, init, select-to-collection, create) under DAL versions 1.0 and 2.0 with caching on and off, with no columns selected. Create is the exception: it is driven by having every column selected. The check is that the output has as many "{" as "}". For Guids, add a nullable uniqueidentifier column and generate the init and collection methods under both versions. Then assert that the output contains a System.DBNull.Value test for that column ahead of the new System.Guid(reader[...]) call.